The RewardType enum members are being renamed to consistent plural or corrected names, for example Credit becoming Credits. The Lightning round summary still refers to the old names. It needs to use the new names so it builds and keeps handling credit rewards the same way.

The Lightning round summary uses RewardType.Credit in three places. It is a switch case that plays the explosion state view for credit rewards. It is the filter that leaves credits out of rewardCount, since the view's state names encode item slots separately from the credit flag. It is also the TryGetValue lookup that pulls the win amount from RewardsAmount before calling SetTotalWin and ShowAsync(true, rewardCount). The enum now spells that member Credits, and the same rename is going through the Bee summary, the purchase-bundle claim, the achievements summary, the common fly views and the purchase-cards views. This file has to follow.

I could keep an alias for the old name. I'll rename outright instead, because a duplicate member would let the old and new names drift apart, and other callers are already being renamed. Nothing about behaviour should change.

There is one catch. If any place still indexes RewardsAmount or SummaryRewards under a key built from a different member, credit totals would silently stop showing. A test should check that a summary with a credit reward still shows the total win and leaves credits out of the slot count. Other callers of the renamed enum members still need a look.